TryToDouble and TryToInt force every caller to pass a fallback value, even though zero is what nearly every caller wants. Callers, including new test and host code being written against this class, should be able to leave the fallback out and get zero. The file also carries an unused GraphicsInterface import that should go.

Today TryToDouble(string, double) and TryToInt(string, int) each take a required errOut. The result starts as errOut and is kept when parsing fails. The doc comments point out some behaviour: null gives 0 rather than errOut, because Convert treats null as zero, and a fraction such as "3.5" gives errOut in TryToInt. Making errOut an optional parameter that defaults to 0 lets callers write the short form. Existing calls that pass a value keep compiling and behave as before. I prefer this to adding single-argument overloads: it is one declaration per method, and overloads would double the surface for no gain. One edge case to keep in mind is that with the default, a failed parse and null both return 0, so callers cannot tell them apart. The GraphicsInterface using is probably unused here and can be dropped.

Tests should pin three things with errOut omitted: null gives 0, "3.5" through TryToInt gives 0, and a valid string parses normally. An explicit errOut should still come back on a bad parse.